The menu controller can switch between screens, but it cannot yet start a match. Pressing the start button on the selection screen does nothing. There is no way to restart against the same enemies, and no fast-play toggle. The title screen after the splash stays static, with no title animation and no dummy rockets. Once the results screen appears, the player view still takes game input. The start button should begin the match chosen in the player selection, resetting any earlier match first. Fast play should toggle. The title screen should animate. The results screen should stop game input. Headless tests and a command-line match runner depend on this.

Today Do_ToMenu only switches between menu screens, and nothing in the controller begins a match. ShowResult switches to Results_3a and reveals the won, lost or true-ending screen, but it leaves the player view unpaused. Clicks on the globe can then still reach the game behind the results. The title menu has no hook for its animation or for the background rockets.

I'll add a start entry point that the button and the tests can call as Do_StartGame(isRestarting). If Shell's GameModel already has a player alliance, a match has been played, so I call ResetGame first. Then I call StartGame(isRestarting) so that a restart reuses the enemies PlayerSelection already holds. After that I bring up the HUD and start the fog coroutine. I unpause the player view only when GetPlayerView finds one, and finish by switching to Game_2a. I'm putting this in the menu controller rather than in GameModel, because the HUD, fog and view are scene objects and the model shouldn't know about them. Fast play toggles Time.timeScale between 1 and AISettings.FAST_PLAY_TIMESCALE. It scales fixedDeltaTime to timeScale times 0.02, so physics steps keep pace. The check uses >=, so a scale a command pushed higher also drops back to 1. For the title screen, Do_ToMenu sets introRockets.launching to true only while the menu is Title_1a. On entering Title_1a it starts the Titleanim coroutine on the animation itself. Both fields are optional and null-checked, because not every scene wires them.

The tests should establish several things. A start with N enemies yields N+1 alliances, with the human player on the chosen side. A restart after a pause keeps the same AI alliance names. The game state is Started after both the start and the restart. I'll also need to confirm that DisableFastPlay elsewhere resets the scale consistently, and that ResetGame is safe to call on a paused game.